In the screen settings menu, the fullscreen toggle and the resolution and quality dropdowns can show values that differ from the settings actually applied after saved preferences load. When no resolution was saved, the index also falls back to the first entry. The menu should reflect the real, active settings.

Right now the start-up sequence calls InitializeUI before LoadSettings and ApplySettings. The widgets get filled from whatever state exists before the saved values are read. Then isFullscreen, currentResolutionIndex and currentQualityIndex change under them, and nothing pushes those values back into the controls. Separately, when FULLSCREEN_KEY exists but RESOLUTION_KEY does not, LoadSettings resets currentResolutionIndex to 0. That discards whatever InitializeUI probably chose, likely the current screen resolution, and picks the first list entry instead.

I could reorder the calls, but InitializeUI probably builds the resolution list that LoadSettings and ApplySettings index into, so that is risky. Instead, after ApplySettings I'll sync each control with SetIsOnWithoutNotify and SetValueWithoutNotify. This avoids firing change listeners that would reapply or resave the settings. I'll null-check each control, because the UI references may be unassigned. For the missing resolution key, I'll default to the existing currentResolutionIndex. A test should check that saved values appear in the controls on start, and that a missing resolution key keeps the pre-load index.